Once the item picker (ItemSelect.aspx) has been opened for a promotion, the next picker opened without promotion mode still hides retired items, such as 690000000003 (苹果). Each opening should follow only its own mode, so that ordinary pickers list every item.

With modeItem=Promotion, the picker correctly leaves retired items out of gvItemList. The fault is in the next opening, which has no modeItem but still shows the narrowed list. That points to the promotion mode, or the filtered query built from it, being kept somewhere that outlives the request. It could be session state, a static field or a cached item list, and I still need to find which one in the picker's code-behind. The robust fix is to read modeItem from the current request's query string on every load and rebuild the filter from it. Clearing the stored value when the page closes would be fragile, because the user may never close it cleanly.

The test opens the picker twice in a row with mutilFlag=1 and item_no=690000000003, first with modeItem=Promotion and then without it. It asserts that 苹果 is absent the first time and present the second. This pins down both halves: promotion mode still excludes the retired item, and that exclusion does not carry over into the next picker.